The profile box code, along with the recommend and user-level preview boxes, is hard to read. The upload callback in the profile box names the uploaded image URL `result2`. It also names the derived local `.png` file name `nickname`, which reads like a player's display name. Instantiating prefabs uses redundant `as GameObject` casts, and some locals carry underscore prefixes meant for fields. I want these names to say what the values actually are and the needless casts gone, with behaviour left exactly as it is, so the code is easier to maintain.

In the profile image upload flow, the callback from `requestUploadUserImage` receives the uploaded image's URL but calls it `result2`, only because an outer `result` already exists. The code splits that URL on '/', takes the last segment, and builds `names[0] + ".png"`. That value is the local cache file name handed to `FileIO.Instance.readUserImageByURL`, yet it is called `nickname`. Anyone reading it would reasonably assume a user nickname is involved. I'll rename them `imageURL` and `imageFileName`. The existing comment already explains the last-segment-to-png mapping, so it stays valid. The casts to string and the split logic stay untouched.

In the static show path, `GameObject.Instantiate(prefabBox)` already yields a `GameObject` when given a `GameObject`, so `as GameObject` adds nothing. I'm removing it rather than rewriting the `Resources.Load` line as well, since that line still needs its cast and changing it goes beyond what I want. The local `_box` looks like a field because of its underscore, and `_instance` is right next to it. I'm renaming it `box`.

The same cleanup applies in `RecommendBoxCtrl` and `UserLevelPreviwBoxCtrl`: the `Instantiate` casts, `Reviewlist` renamed to `reviews`, and `temp` renamed to `shownText` in the marquee. Dropping the `(GameObject)` cast on `list[i]` only compiles if `list` is typed as a list of GameObject, so I need to check its declaration first. No tests need to change. The thing to confirm is that uploading a profile image still caches under the same `.png` name and still updates the profile URL and icon.